In RecAppPanel, the method that computes the toolbar's height ratio stores the 1920×1080 reference size and the live screen size in variables named `stanponit` and `vramponit`. Readers cannot tell what they hold. The names should say what they are so the ratio math can be followed, and the result must stay the same.

The method builds one vector for the 1920×1080 design resolution and one for `Screen.width`/`Screen.height`. It divides the screen height by the design height to get `heightRatio`. It then takes twice the screen height over `toolBarRect.rect.height` as `toolBarRatio` and returns their quotient. As the comment above it says, screen height cancels out, leaving toolbar height / 2160. The names `stanponit` and `vramponit` are unclear and hide all of this. I'll call them `designSize` and `screenSize`, since that is what each holds and it lines up with the comment.

This is a rename only. The constants, the expression order, the factor of 2 and the return value stay exactly as they are. Both variables are local, so nothing outside the method refers to them. The same spelling cleanup is going on in UIParentLock, DatePanel and UISettlement. A check should confirm the value is still toolbar height / 2160, for example 0.05 for a 108-unit toolbar, whatever the screen size.